The despatch button has no end-to-end test. Nothing checks the full path a user takes after pressing it: picking the pen drive, pressing OK in the DSL list with nothing ticked, then ticking one DSL. We want a test showing that only the ticked DSL is written and that the form reports success.

The existing despatch tests call a Despatch helper with the DSL numbers already chosen, so the dialogs that Button2 opens are never exercised. A UI test has to answer several modal forms in order. The Answer helper's timer currently runs each queued action inside its tick handler. Under Mono no further tick fires while a handler is running, and pressing OK here opens the next modal form, so the sequence would stall. I am moving the action onto the top form with BeginInvoke, so it runs from that form's message loop and the timer stays free to notice the next dialog.

The drive dialog needs a pen drive to list, so DataFolder sets GALTADOR_PENDRIVES to E:\ and puts the old value back afterwards. Because the test leaves the main form shown, Dispose also closes every open form. The sequence is: pick the drive; press OK with nothing checked; answer the message box that probably follows; check "102"; then answer a final Ok. I also set YearOfReturn to '2021-22', which the button probably expects. The test pins down that only 102 is despatched and that TextBox1 contains "SUCCESS".